A pawn saved before it ever had a quest has no quest list at all, and the herbalist's errand test never covers that case. The test should prove that such a pawn can still decline the offer, accept it, advance each step and complete it.

Right now the test starts from a fresh save, so `pawnSs[0].questSs` is presumably an empty list. After the first, declined offer it asserts `Assert.Empty(pawn.s.questSs)`. Older saves can come back with `questSs` null, and nothing here exercises that. If receiving or declining a quest assumes the list exists, a legacy pawn probably fails at the herbalist, and we would never see it. I want the test itself to start from that state instead of adding a separate near-duplicate test. So right after `Start()` I set `User.ins.s.pawnSs[0].questSs = null`, before `EnterMatch`.

Because the list now starts out null, the check after declining becomes `Assert.Null`. Declining must leave no trace, not even an empty list. The later `questSs.Single().id` check then pins down that accepting creates the list with exactly the herbalist quest. The rest of the flow (step advances and the gold, exp and gem payout) stays as it is. If the quest code doesn't already handle a null list, that still needs a look alongside this.